In the shop's help method Ayuda, the Spanish message and the translation result are each declared as empty strings and then reassigned on the next line. The code should be tidied so each value is set once, with the toast text and behaviour left unchanged.

Ayuda builds three versions of the help text: Spanish in m, Portuguese in m1, English in m2. It passes them to HSClass.cambiarIdioma to pick the right one and hands the result to IOSNative.instance.ActivarToasIOS. Right now m is declared as "" and given its real value on the next line. Traduccion is also declared as "", and that empty string is passed as the first argument before the return value overwrites it. Those placeholder assignments add nothing and make the method read as if the empty values matter.

I'll initialize m directly with its Spanish text. I'll pass string.Empty as the first argument and assign the call's result straight to Traduccion. The first argument still receives an empty string, so whatever cambiarIdioma does with it probably stays the same; I'd still check its signature to be sure it isn't a ref parameter. No callers change. A test would only need to confirm that each language setting still shows the same toast text.